Two problems in the Microsoft.Phone.Reactive helpers. First, `Observer<T>` stops after the first value it receives. It reports completion and unsubscribes straight away, so later values and the provider's own completion are lost. Its callbacks are also not reliably delivered on the UI dispatcher thread, which is what callers need in order to touch UI. Second, `RepeatableTask` ignores the scheduler it is given when timing its ticks, so it cannot be driven by a virtual-time scheduler in tests. Both should behave as their names promise.

Right now `Observer<T>.Subscribe` wraps the provider with `SubscribeOnDispatcher()`. That only moves the act of subscribing onto the dispatcher. The notifications still arrive on whatever thread the provider raises them on. On top of that, the handler that runs the operation has a `finally` that calls `OnCompleted()`. So after one value, even one that succeeded, the observer completes and disposes its subscription. The existing test only checked "value 7" followed by "completed", which is why it would pass and hide the bug. In `RepeatableTask`, `Observable.Interval(period)` runs on the default scheduler, and `Scheduler` is only used for `SubscribeOn`.

The fix is to use `ObserveOnDispatcher()`, which marshals each notification onto the UI thread, and to drop the `finally` so that completion comes only from the provider's `OnCompleted`. The catch that turns an operation exception into `OnError` stays. For `RepeatableTask`, I'll pass `Scheduler` into `Interval` so the timer follows the supplied scheduler. Then a `HistoricalScheduler` can advance time deterministically. Because errors now reach the observer asynchronously through the dispatcher, the error test can no longer assert right away. It has to wait until both errors have been recorded. The example program should show two values, an explicit completion, and the thread name of each callback.

The tests should pin down three things. Two values should arrive, each tagged "on UI thread", then "completed", then the subscription should go away. A `HistoricalScheduler` advanced by 3 seconds with a 1-second period should produce ticks 0, 1 and 2. Advancing another 3 seconds after dispose should add nothing. The UI-thread assertion assumes the test setup gives the dispatcher thread that name, which probably needs a look in the test harness.